The block line ignores each pool entry's CreationRate. Every slot goes to the most tightly capped entry until it hits its cap, then the next one. So an entry set never to appear still gets placed, and tuning rates does nothing. Slots should be drawn by rate among the entries still under their cap, and a zero-rate entry should never show up.

Right now GetRandomizedBlockListToInstantiate orders the selection by MaxBlocksPerLine. Then for each slot it takes the first entry whose CreatedBlocks is below its cap. That is a deterministic fill: CreationRate is never read, and the existing comment says so. I want each slot to be a weighted roll. I'll draw a chance with Random.Range(0f, 1f) and pick from the ranges built by GetRandomPoolWithRange, which I probably still need to check only spans entries under their cap. Sorting by MaxBlocksPerLine then only decides the order of the ranges. Empty ranges (Max not above Min) have to be filtered out, or a zero-rate entry could win the roll. I take the last range whose Min is at or below the roll. If nothing qualifies, because every entry is capped or only zero-rate ones remain, no block is added and the list can come out shorter than blockCount, as it could before. While in the same class, the CurrentLevel clamp turns into 0..-1 when Levels is empty. I'll bound it with Mathf.Max so the level stays 0.

The tests depend on the old fill order. So the Entry helper in BlockLineTests gets a rate parameter whose default is far above the normal block's 1. That way the test entries still claim slots first, up to their cap, and the existing assertions hold. Level 0 also gets a zero-rate entry with a cap of 3. The test should pin down that it is never drawn, while the other entries still fill by cap.